The mouse cursor shadow setting in the Performance category, along with the other visual effects stored as bits of UserPreferencesMask, goes wrong in two ways. Changing it writes back a mask taken when the item was created, which wipes out bits other screens or restores have written since. Restoring a backup of such an item does not put its bit back. Changing one bit should keep the others, and backup and undo should toggle that bit reliably.

Today MaskPerformanceItem reads the UserPreferencesMask once in its constructor and keeps it as a snapshot. Later reads and changes work from that snapshot plus the item's own writes. So if another part of the app sets a different bit after the item exists, the next change writes the stale bytes back and clears that bit. The fix is to call readPreferencesMask again before getting and before changing the value. I prefer that to rebuilding items on each refresh, because the item can outlive a refresh. The restore path has a separate gap. The Performance apply loop restores every backup key through a RegKeyItem built from Path and Valuename. A mask item's key has no Root, so that path cannot reach its bit. For keys with a null Root, I will read the mask, record the current bit as the undo key's OldValue, set the bit at PreferencesMaskPos to OldValue converted to a bool, and write the mask back.

The tests run against HKCU\Control Panel\Desktop. The first creates the cursor shadow item with the mask at 0x80,0x00, then sets 0x08 from outside, changes the item, and expects 0x80,0x28. The second captures the backup raised by Change, checks that the bit appears, applies the backup to clear it, then applies the returned undo and expects 0x20 again. That confirms the undo records the value that was just overwritten.